The helpers that every typed allocate and deallocate wrapper in Module1 relies on have short, meaningless names. Anyone reading DeallocateNode, AllocateCharsAeo, FreeAdzBuffer and the rest cannot tell from the call what is happening without looking up the helper. I want those two shared helpers to carry names that say plainly that they allocate and deallocate raw element storage, with every caller updated. Behaviour must stay exactly as it is. This matters because these wrappers run through the list, character-buffer and msgpack unpack-stack code, and the unclear names make that memory handling hard to review.

Every typed wrapper in Module1 currently forwards to one of two helpers. Deallocation goes through hmv, which takes a pointer, a count and an element size. Callers pass sizes of 96 for ObjectInfo and aft nodes, 48 for ClipFileInfo, 64 for msgpack unpack_stack and 2 for char. Allocation goes through hjr, which takes a count, an element size and a boolean that every caller here passes as true, and returns a pointer that the wrapper casts to the element type. The wrappers are descriptive, such as DeallocateUnpackStacksAgb or AllocateNodesAfs, but the helpers they call are not. That is the whole problem. Nothing is functionally wrong, but a reader cannot see what the code does without leaving the call site.

I plan to rename the helpers to _Deallocate and _Allocate. Those names state the operation and fit the underscore-prefixed parameter names already used throughout the wrappers, such as _Ptr, _Count and _Pnode. I am choosing a straight rename over adding descriptively named forwarders around hmv and hjr. Forwarders would leave two names for the same operation, and the opaque ones would keep turning up in new code. Since Module1 is a partial class, the helper definitions probably live in another part of it, and they have to be renamed in the same step or nothing compiles. I still need to check whether any other file calls hmv or hjr directly and update those callers too.

Call sites are written in two styles. DeallocateObjectInfoRange and DeallocateObjectInfoRangeAlt call the helper unqualified, while the rest use Module1.hmv and Module1.hjr. Inside a partial class both resolve to the same static member, so I keep each site's style and change only the identifier. The size literals are written with both LU and UL suffixes. Both are ulong, and I leave them untouched to avoid introducing an unrelated change. FreeAdzBuffer passes a dereferenced long cast to void*, with a count of 1 and a size of 96. It gets the same mechanical rename and nothing else.

I also need to make sure the new names do not clash with anything Module1 already declares, such as another helper or overload called _Allocate or _Deallocate. A clash could silently bind calls to the wrong method, or cause an overload-resolution error if the signatures differ. I will check this before renaming. The argument order also differs between the two helpers: allocate takes count then size, while deallocate takes pointer, count, then size. The rename must not touch that order at any call.

Beyond the definitions and the call sites covered here, any remaining references elsewhere in the project need updating, and a search for the old identifiers should come back empty once I am done. Since the old names are short, the search should match whole words only, so it does not flag unrelated text.

For testing, the key points are that the project builds and that behaviour is identical. A small test should allocate through AllocateNodesAdy or AllocateUnpackStacks, write to the storage, and release it through the matching deallocate wrapper with the same count, checking that nothing faults. A similar round-trip with AllocateCharsAgh and DeallocateCharsAgh would cover the 2-byte element path. Running the existing list and msgpack unpacking tests should be enough to show the rename did not alter any sizes or argument order.